Reprint > Moratorium Batch should offer the agency's last batch number by default. Today, if a moratorium run has been made earlier in the same session, the prompt still offers the batch number from before that run, so the user has to know and type the new one. The prompt should reflect the batch the session just created. The tests around transmittals also need to cover three things: a run's transmittal number finds only that run's claims, even when the same vendor has another claim transmitted that day; Reprint shows the right batch; and the state agency's own transmittal can be sent to fiscal.

`TransmittalSelect.GetLastBatchNumber` builds a `BL.AlleRix.Agency` and calls `LoadExisting(False)`, then returns `LastBatchNmbr`. With `False` it probably reuses the agency data already held by the client rather than downloading it again. That copy was taken before any run in this session, so after a moratorium run it still carries the old last batch number. The prompt and default entry therefore fall behind. The number is still not enforced as an upper limit, and that stays as it is.

The simplest fix is to pass `True` so the agency is downloaded again each time the prompt opens. The other option is to patch the cached agency wherever a run sets a new batch. That spreads the knowledge across every run path and is easy to miss later. A fresh download when the prompt opens is cheap and always correct. I'll also update the summary so it says why the download happens.

Testing this through the real form raises a second issue. `ClientStart.UseIdentity` resets the shared identity in `DataDownload` and `RIAAWServiceProxy` for each new start, and tests start once per test. `RIAAReportProxy` also keeps an `oUser` in a shared property, but nothing resets it. A report call in one test can therefore run under the identity of an earlier test. Since these tests call the report proxy directly, it needs the same reflection reset, and the summary should mention the report wrapper.

In the tests, I want a small helper that takes a run's table, reads `TransmittalNmbr` from its first row, and counts the rows `getTransmittalReportByTransNumber` returns for it. That count is what Reprint > Individual Transmittal would find. The gas-claim run for vendor 1402 should give exactly one. The moratorium run for the same vendor is the interesting edge case. The vendor's 75-dollar claim also goes on a transmittal that day, so the moratorium's number must still find only its own claim. The same moratorium test then opens the select form through `TransmittalActivator.ShowTransmittalSelectFrm` with `MoratoriumBatch`. It reads `txtSelect` and expects the run's `BatchNmbr`. That check only holds once the agency is downloaded again.

Finally, a new test signs in as the state agency (agency 1, admin) and runs Dee Dunn's 300-dollar regular fund claim for vendor 1. It then calls `Payments.SendToFiscal` for that transmittal the way the Send to Fiscal button does. It should pin down that the returned message is empty and that `DrawKey` is positive, meaning a draw was made on the fund program's ADMS line item. Whether that path already works for the state agency still needs a look once the test runs.